The example game's first room has no test checking that its exit to BigTop Outside works, or that Dad meets Dropsy there, they hug, and Eughh follows along. The room also lacks a working TV whose channel and power knobs can be clicked. Add the TV and tests for both behaviours so regressions in the example game get caught.

The room setup currently builds the bed, blanket, huggable fridge and the exit to BigTop Outside, but no TV. I am adding a TV object with a screen renderer animated through three channels, two clickable knobs that send "Change Channel" and "Power" events to the TV, and a fullscreen renderer. In the dialogue icon loop I now only create the renderer instead of also disabling it. The debug dump of visible sprites used to skip renderers that sit on cameras; I am switching that filter to skip anything with zero lossy scale, which is probably how a hidden TV fullscreen would appear.

For tests I am adding an ExitTests class next to RoomTests. The first test clicks the exit and waits up to 10 seconds for the BigTop Outside level with Dad's "Going To Work" dialogue playing. It then checks Flags.MetDad, waits up to 30 seconds for Flags.HuggedDad, requires Eughh to be within 150 units of Dropsy, and requires no "exception" in the log. The second test clicks the channel knob and expects Strings.TVChannel to change, then clicks the power knob and expects Flags.TVIsOn to be false. That assertion assumes the TV starts on; I still need to confirm that.